When a variable's array dimension names already carry the C++ namespace qualifier, they come back as an empty list, and the dimensions are lost. Separately, assigning any rules marks a variable as an array, even a scalar one. Both should reflect the actual rules.

The getter that builds qualified array dimension names prefixes `Common.StringToCPP(GetNamespace())` only when the first entry lacks it. When the entry is already qualified, nothing is added to `withQualifier`, so callers get an empty list. They probably then treat the variable as having no dimensions. The fix is to return a copy of `_arrayDimensionVariables` in that case. I copy rather than return the field itself, because the getter has always handed back a fresh list and callers shouldn't be able to mutate internal state.

The `Rules` setter unconditionally sets `_valueType = ValueType.ARRAY`, even when `Common.GetArrayRules` finds nothing. I'll compute the dimension list first and switch to ARRAY only if its `Count` is greater than 0. Otherwise I leave `_valueType` untouched rather than forcing it to a scalar type. That way whatever was set before survives. Tests should cover three things: already-qualified names come back unchanged, unqualified names get the prefix, and scalar rules don't change the value type.